In the collector code, several local variable names don't say what they hold. In the custom-module loader, "homeDir" actually holds the executing assembly's file path and "build" holds the full path of the module DLL. A needless temporary also sits in the system-copy helper. Rename these locals so the code reads accurately. Nothing about runtime behaviour or log output should change.

When the loader brings in custom system info modules, it takes Assembly.GetExecutingAssembly().Location and stores it in homeDir. That value is a file path, not a directory. It then gets the directory into a variable called path and builds the DLL path into one called build. The names mislead anyone reading the trace and debug logging. I'll rename them to describe what they hold: the executing assembly's location, its directory, and the candidate module path. The same value still flows into Assembly.LoadFrom and into every log argument that used it, including the "collectors found" count message. ApiSystemFromCombinedSystem assigns the copy to a local only to return it on the next line, so I'll return the constructed ViSystem directly.

This is naming only. The other names nearby get the same treatment: the elapsed-time value called end, the serializer called jsonWriter, the exception held in exMessage, and the loop variable collectorEntry. Log format strings and argument order have to stay identical. There's no behaviour to pin down with a new test. Existing tests around module loading and system copying should pass unchanged, and the build must not turn up a missed reference to an old name.